In the two query button handlers, the local that holds the order's running number from txtAUFLFD is named "aufld". It drops a letter from AUFLFD, the name that the text box, the "ABPAUFLFD" parameter key and the "LFD" column all share. The mismatch makes the handlers harder to read, and it suggests a different field from the one actually used. Please give the variable a name that matches the field it holds, in both handlers and in the test helper that mirrors them. The padding, the report parameters and the report file names must not change.

Right now btnQuery1_Click and btnQuery2_Click each read txtAUFLFD into a local called aufld. If the trimmed text is not empty, they left-pad it to six characters with m_Data.Right("000000" + aufld, 6), so an empty field stays empty. The value then goes into drNew["LFD"] and dicParamater["ABPAUFLFD"]. The neighbouring locals aufkrs and aufpos follow their text boxes exactly, and aufld is the only one that drops a letter. That is the whole problem: readability, and a name that doesn't match AUFLFD everywhere else.

I'm renaming it to auflfd in both handlers and keeping them parallel. Pulling the shared read-and-pad logic into a helper is tempting, because the two handlers are near-duplicates. But that would turn a rename into a refactor that touches behaviour. For now I want every value, comparison and padding width to stay exactly as it is. The check on Trim().Length > 0, the six-digit pad for LFD and the separate handling of aufpos all remain untouched. The comment explaining that "42" becomes "000042" and that an empty field is not padded still holds, so it stays as it is.

The test helper TypedKeysReport mirrors these handlers. Its parameter is also named aufld, and it uses that name to pad LFD, to build parameters through Orders.Parameters and to form the expected report name and sheet name. I'll rename it to auflfd too, so the test reads the same as the code it imitates. Callers pass the argument by position, probably, so they shouldn't need changes, but I'll check for any named-argument use of aufld before finishing. I should also search the project for other stray uses of aufld. Those probably belong to this form only, but it is worth confirming.

Since behaviour is unchanged, the existing tests should pass without new assertions. What they should keep pinning down: a short LFD such as "42" is padded to "000042" in both the LFD row value and the ABPAUFLFD parameter, the POS value is padded to three characters, and the generated report file and sheet names combine KRS, the padded LFD and the padded POS exactly as before. If those still pass, the rename is purely cosmetic.